The generic data-model modification helpers are called under many different names across the application for what are really the same few operations: creating a node, adding it to the data file, and removing one or several nodes. Some names are unclear, and some describe the same action in different words. That makes the call sites hard to read and the helpers hard to maintain. The network-diagram form's paste, delete-bend and delete-connection handlers should use the single agreed name for each operation, and the paste, bend-removal and connection-removal behaviour should stay exactly as it is.

In the network form, the paste helper checks `AddRemoveRuleTest`. Then it either gets a copy of the source element through `InsertCopyElement` or builds a fresh one through `InsertNewElement(GetParent, SchemaOfElement)`. It passes the result to `PasteElementValue` with the flags False, True, True, True and the source element as the reference. The two bend-deletion menus and `DeleteConnection` each take the object's `XDataNodeItem` and call `DeleteElementValue` with False. Elsewhere in the code the same operations go under `method_2`, `method_5`, `Delete`, `RemoveItem`, `RemoveFromCollection`, `Copy` and more. The helper class is being consolidated onto one name per operation, so these call sites have to follow.

The mapping I am using is as follows. The copy source becomes `ResolveNodeFromParent`. The fresh node becomes `CreateNode` with the same parent and schema. The insertion becomes `AddNode`, and single removal becomes `RemoveNode`. I keep every argument and flag exactly as it is now, including the trailing reference element on paste, so the outcome is unchanged. I am not using the combined `CreateAndAddNode` in the non-copy branch, even though another caller uses it for the same pair of steps. Paste needs the created node back before inserting it, and it also needs to pass the source element as a reference. Folding the two steps together would make the copy and non-copy branches diverge.

The risky spot is the copy path. In another caller, the resolve helper is now typed to return a single `IModelObject` where a list was returned before. I need to confirm that `ResolveNodeFromParent` gives back a detached copy here, the way `InsertCopyElement` did, and not the original node. Otherwise paste would re-add an existing element. The removal flag False should keep the same meaning under `RemoveNode`, but I will still check that overload.

Tests should pin down four things. Paste-as-copy must add a distinct element with the copied values. Paste-as-new must add a default element of the same schema under the same parent. Deleting a bend from either context menu must remove exactly that bend node. `DeleteConnection` must remove the connection's node. When the rule test fails, paste must still return Nothing.